In this form, the list of items takes focus first, so a user who wants to type a new entry has to tab or click over to the text box before typing. Typing should come first: focus should start in the entry box, move next to the Add button, and reach the list last.

The designer code orders focus as lstItems at TabIndex 0, txtItem at 1 and cmdAdd at 2. The form opens on the list, and the list sits between the user and the input field. The main job here is typing an item and pressing Add, wired through cmdAdd_Click, so that order works against it. The fix is to make the tab order follow the workflow: txtItem at 0, cmdAdd at 1, lstItems at 2. I could instead set ActiveControl or call Focus on the text box when the form loads. That would fix the starting point, and Tab would then already move from the text box to Add before the list. Renumbering TabIndex fixes both.

I swap the three values rather than add new ones, so there are no duplicates among these controls. Other controls on the form may also have TabIndex values that need to fit around these, and that still needs a look. A quick check should confirm that the text box has focus when the form opens and that Tab goes text box, then Add, then list.